Sea travel and cross-world travel cannot be played through in the generated scenes today. The port panel exists, but it has nothing to list its connections with. Agresion gets a Locations wrapper but no locations at all, so it has no port to arrive at. The journey scene is an empty canvas, so there is no countdown and nothing that takes the player on to the destination. Maeteria also lacks the Mine Shaft passage. I want a hero to be able to walk through a passage into another world, and to sail from a port, see the journey, and arrive at the other port. This must work end to end so these flows can be tested.

Right now the scene builder attaches `PortCtrl` to the port panel and wires up only the connections wrapper, the title and the description. No row prefab is set, so the panel has no template for each connection. In the world builder, every world except MAETERIA returns straight after the Locations object is created. That is why Agresion, the target of the North Gate passage, has no port. `Journey()` creates a canvas and does nothing else.

For the port rows, I'll build a small "PortConnection" object with Destination, Duration and Cost texts and a "Sail" StartButton. I'll turn it into a prefab through `Engine.Prefab` and assign it to `_portConnectionPrefab`. The child names matter: the travel test reads `PortConnection(Clone)/Destination`, `.../Duration`, `.../Cost` and clicks `.../StartButton`. I could lay out fixed rows directly under the panel instead. A prefab is better because the number of connections comes from data.

The local `Location<T>` helper only sits after the early return, which stops other worlds from using it. I'll move it above the world checks. Then an AGRESION branch can place "Agresion Port" at x 18, and the MAETERIA return still applies to every other world. The helper hardcodes y = 5, and the Mine Shaft has to sit elsewhere. I'll add an optional `y` that defaults to 5, so every existing call keeps its position, and place the Mine Shaft at (16, 9). The resource paths follow the existing `ScriptableObjects/Locations/...` pattern. I still need to check that the Agresion Port and Mine Shaft assets exist under those paths.

For the journey, I'll put a text object on the journey canvas. `Loader` goes on it first, and then a new `JourneyInfo` component goes on it. `JourneyInfo` probably needs the loader already present when it initialises, so the order matters. `JourneyInfo` itself still has to be written. It should count down the journey and then load the destination.

The tests should cover two flows. The first walks through North Gate and checks the new world, the hero at (5,5), and the server world id. The second sails from Maeteria Port: the row shows "Destination: Agresion Port", "Duration: 5s" and "Cost: 20gp", clicking the start button loads `_journey` and unloads Shared, gold drops to 80, and the hero arrives at Agresion Port.